Several things go wrong once a list is closed or the window is resized. After File > New closes the open list, Close can still look available. With auto-save turned off and no list open, Save can still be offered. The add-item wizard can still create items for a recurring list that is not open. And when a list view is scrolled sideways and then widened until the whole list fits, the horizontal bar switches off but the list stays shifted left with no way back. Each of these should follow the list that is actually open, and the view should show the list from its left edge.

The clearest of these is in ShoppingListView. The method that sizes the scroll bars enables each bar only when the panel is larger than the control in that direction. When the vertical bar is disabled it sends the panel back to the top through ScrollToBottom. The horizontal bar has no such step. So if I scroll sideways (bar at 50, ScrollHorizontal puts shopping_list_panel.Left at -50) and then the view grows wide enough, the bar turns off and Left stays at -50. The user cannot reach the hidden left columns any more. I will reset shopping_list_panel.Left to 0 whenever the horizontal bar ends up disabled, next to the vertical case, and extend the doc comment to cover it. I keep the reset where the bars are computed rather than in a resize handler, because it should apply on every path that recomputes the bars. I still need to confirm that changing Width actually reaches that method.

The other three problems are in the main form and the wizard. CloseShoppingList takes a flag for whether to ask the user. New has already asked, so it passes false. After that call the Close menu item has to be disabled and no list should be shown. PreferencesUpdated probably enables Save from the AutoSave setting alone. It should also require an open list, so that with AutoSave false and nothing open, Save stays disabled. The add_item_wizard can be pointed at a recurring list through RecurringListSelected. If that list does not belong to an open tab, btnNext_Click must do nothing: it must not create a global item and must not add to the recurring list. I need to trace how the wizard decides which list it writes to before changing it.

The edge cases are all about order. The global AutoSave setting has to be restored even if an assertion fails, so the test uses a try/finally. The wizard check must also make sure no stray "Cake" item is left in GlobalItemList. For the view, the reset must not fight a legitimate scroll position while the bar is still enabled.

The tests should pin down each point. For the form test: open a saved list, close it without asking, and check that Close is disabled and nothing is shown. Then switch AutoSave off, call PreferencesUpdated, and check that Save stays disabled. Then drive the wizard at an unopened recurring list named Weekly and check that neither the global list nor the recurring list changes. For the view test: build a list with one very wide item in a 200-pixel view and check the horizontal bar is enabled. Scroll to 50 and check Left is -50. Then set Width to 5000 and check that the bar is disabled and Left is back to 0.